The stage select and user ability screens need several new pieces: weather icons, ranking buttons, ability pieces and an ability board. All of them pick frames from shared animation files. Callers today have to pass raw magic sequence numbers and always spell out both sequence arguments, which makes the new code noisy and easy to get wrong.

`SS5AnimeObj.changeSeq2(seq, seq2, sameSkip)` forwards to the player. It requires `seq2` every time, even though many callers only want the first frame of a sequence. Meanwhile, the sequences in stageselect.bytes are referred to by bare integers like 8 or 13, and nothing documents what they mean. The new stage-select objects and user-ability objects call `changeSeq2` heavily, so I want a readable name for each stage-select sequence. I also want the second index to be optional.

I'll add a nested `STAGE_SELECT` enum inside `SS5AnimeObj` covering the known sequences: area base 1, button 2, die cost base 6, clear 12, area line 15, weather/terrain base 18, player requirement 19. Each gets a short comment. Some new callers still pass literals such as 8 and 13, which the enum doesn't list. They can stay as they are for now. Next, I'll give `seq2` a default of 0. It sits before `sameSkip`, which is already defaulted, so every existing three-argument and two-argument call keeps compiling and behaving identically. A quick check is that `changeSeq2(n)` plays the same frame as `changeSeq2(n, 0, false)`.